The facility entity code refers to several application-wide lookups by bare name: the cut-length settings, the debug assertion helper, and in neighbouring files the stem table, size table, aggregate infos and similar. Those bare names no longer resolve cleanly to the application-level objects they are meant to reach. The code should point at those application-level objects explicitly, so that it builds and binds to the intended lookups. Behaviour must stay exactly as it is today, including the different zero and negative handling of cut lengths from one method to the next.

In this file the two node-path helpers call Debug.Assert(false) when node is null and then return an empty string. Four length methods read CutLengthSettings.get_Length, by parts path, by the entity's PartsID.FullID, or by the option cut-length key for route pipes. Every one of these names is unqualified. Across the Facility namespace, other files reach StemTable, SizeTable, AggregateInfos, UBoltSizeTable, PropertyInfos, PurposeList and PartsSearchSettings the same way. My reading is that these objects belong under Application and that the unqualified names probably no longer resolve to them. Debug is the risky one. If System.Diagnostics is in scope, a bare Debug.Assert could bind to the framework class and not the application's helper, and still compile.

I will put Application. in front of each use. A using alias per name, as another file does for Images, would also work. But the number of names is large, and aliases hide which object a call reaches. Spelling out Application.CutLengthSettings, Application.Debug and so on at each call site is explicit and matches how the related files are being fixed. The other Facility files need the same treatment for their own references.

The edge cases are in the cut-length semantics, and I must not touch them. The parts-path overloads read the 定尺長さ or コイル長さ properties only when the setting is exactly 0.0. A non-zero setting, even a negative one, is used as it is. The overloads that take the entity accept only a value above zero. The route-pipe path goes on to the option key, also with a test above zero, before it falls back to the properties. The insert-allowance path is worked out whether or not the setting is exactly zero. Only the qualifier changes. Every comparison stays the same.

A test should first confirm the project builds. It should then pin the cut-length behaviour with a setting of zero, a negative value and a positive value, for both the path and entity overloads, so that the exactly-zero and above-zero rules still hold. For a route pipe, it should check that the option-key length is used when the part-ID length is unset. It should also check that a null node still returns an empty string.